The Blobz mod isn't recognised when the loader scans for mods, because the loader finds a mod by the info attribute on its assembly, so it never loads or logs "Blobz 0.1.1 loaded". Separately, cached game objects that have since been destroyed are still treated as usable.

The loader, and the example host that imitates it, reads MelonInfoAttribute from the assembly. That attribute names the mod type, the display name and the version. BlobzMod declares none, so there is nothing to instantiate. I am adding an assembly-level attribute that names typeof(BlobzMod), "Blobz", version "0.1.1" and the author. The name and version have to match what the startup log prints, because a test checks for "[Blobz] Blobz 0.1.1 loaded." The name also becomes the logger prefix.

For stale references, a plain object null check on a cached instance only catches references that really are null. It misses objects the engine has destroyed. So I'm adding a static IsAlive that casts to UnityEngine.Object and uses the engine's overloaded != operator, which reports destroyed objects as null. Anything that isn't a UnityEngine.Object also comes out false after the cast. I still need to check where the instance cache and FindFirstInstance should call IsAlive before reusing an entry. A test should destroy a cached object and confirm the mod looks it up again.